The data decoder code creates a new DecodeData_BR instance for each lookup and never releases it. There are three such places: decoding a single key, loading the list of decoder groups, and loading a group's details. The business object probably holds a database connection or context, so these instances stay alive until the garbage collector happens to run. Under steady use this can exhaust the connection pool or leave handles open. Each of these operations should release its decoder object as soon as the lookup finishes, whether it succeeds or throws. What the operations return must stay the same.

In all three places the code builds a DecodeData_BR and drops it without cleanup. In the single-key path it is created inline, as `new DecodeData_BR().GetDataGroupDetail(obj.GroupId, obj.DecodingKey)`, so the instance is never held in a variable. The group list path does the same with `GetDataGroups()`. The group detail path keeps the instance in a local `dataDecoders` and calls `GetDataGroup`, but it is still never released. For this to compile with a using statement, DecodeData_BR has to implement IDisposable. That is an assumption, and I still need to confirm that its Dispose actually closes the underlying connection or context.

I will wrap each lifetime in a using block and put all the code that touches the result inside it. Disposing after a try/finally that I write by hand would work too, but using is shorter and handles exceptions correctly. It matters that the consumption sits inside the block. In the group-detail path, `groupData.DecodeDataDetails` is iterated after retrieval, and if that navigation property is lazily loaded from a context, disposing first would break the enumeration. The same applies to `groupList` in the group-list path, which could be a deferred query. So each foreach loop stays inside its using.

The behaviour stays the same as before. When the key lookup returns null, `obj.DecodedData` still falls back to `obj.DecodingKey`. Otherwise it takes `dataGroupDetail.DecodedData`. A null `groupData` still leaves `DecoderDataList` untouched. The group list load is still guarded by `AppConfiguration.EnableDatabaseSupport`. The outer try blocks keep their existing exception handling, and because the using blocks sit inside them, disposal happens before any catch runs. The debug log messages keep their order, with "Creazione Decode Data BR completata" now logged inside the using block. No other file needs to change, unless DecodeData_BR turns out not to be disposable.

A test should check that each of the three operations disposes its decoder object both on success and when the lookup throws. That is easiest to verify if the business object can be substituted, or by watching connection counts against a test database. It should also pin the existing outputs: the fallback to the decoding key on a null detail, the group list being filled with Description and GroupId, and the detail list being filled with DecodingKey and DecodedValue. Those checks confirm that disposal does not cut off lazily loaded data.